Navigating by suffix goes to the wrong place or finds nothing when the widget sits more than one level below its top container. The dotted path built for the node comes out in the wrong order, repeats a segment and leaves off the node's own name. It should read from the top down and end with the node itself.

In GetOptixPathByNode, when the parent is neither topContainer nor the model root, I return parent.BrowsePath, a dot, and then the recursive result for the parent. Take C under B under A, where A sits directly under the container. That gives B's BrowsePath, then A's BrowsePath, then A's BrowseName. The order runs bottom-up, A shows up twice, and C is never included. The stopping case is also odd: it returns only the bare BrowseName of the node just below the container.

The fix keeps the recursion but changes what each level contributes. Each level puts the ancestor part first and appends its own BrowseName. The stopping node contributes its BrowsePath, so the leading part is still anchored where the walk stops. This yields A's BrowsePath, then B, then C. Walking up in a loop and reversing would work too, but fixing the recursion in place is smaller. I'll update the doc comment to match. A test should pin down a node two or more levels deep, including a dialog button under Faceplate/Body. The path should be in top-down order with no duplicate segment and should end with the node's own name. The caller that splits this path probably needs a look as well.